Some callers ask for report definitions and report lists using the report-type names DailyService, Events and TasksReports. For those names Webservice currently returns null, as it does for an unknown type. They should give the same result as DAILYSERVICE, EVENT and TASK. Separately, a task send that comes back with a non-OK status should be recorded with the status value OrderTaskSendStatus.WARNING, the name the status type uses.

The report definition switch and the report list switch both map only DAILYSERVICE, EVENT and TASK. Any other ReportType goes to the default branch and returns null. The enum also has DailyService, Events and TasksReports with their own values (6, 7, 8). A caller using those names, such as 047's test window, gets null even though it means the same report. I considered normalising the id once before the switches, but stacking a second case label on each existing case is smaller. It keeps both methods readable and leaves Driver, Vehicle and Trailer falling through to null, as before. The TASK path still calls getTaskListXml with vehicle id 0, meaning all vehicles, and onlyReport true, so the alias returns the same report-only list.

In the task send-result code, a non-OK responseStatus is now recorded as OrderTaskSendStatus.WARNING rather than WARN. WARNING is probably the member the status enum defines, so other uses of that enum may need a look. Tests should check two things. First, that getReportDefXml(TasksReports) gives XML identical to getReportDefXml(TASK). Second, that Driver still gives null.